When an inspection item is edited and the user opens Photos, the camera or the gallery, the page saves the current answers first. On those paths, a checked check box saves the text of the item's label, and an unchecked one saves an empty string. The Save path saves the literal "true" or "false". So the stored answer depends on which button was pressed, and a checked item can come back looking unanswered or wrong. Every path should store "true" or "false", the same way Save does.

On the photo and camera paths, the check-box branch takes stkmain.Children.LastOrDefault() as a Label. If the box is checked it writes that label's text into FieldAnswer, and if not it writes string.Empty. The save path around line 364 already writes "true" or "false", and its comment calls the difference out on purpose. The related change to another file replaces the same label-text pattern with "true"/"false", which is probably the gallery route. Anything that reads FieldAnswer back as a boolean will misread answers saved on the photo and camera paths. The cast to Label also assumes the last child of the block is a Label. If it is not, item is null and item.Text throws.

I'll write the literals directly in each branch and drop the label lookup there. That removes both the inconsistency and the null risk. I could route everything through SaveInspItem, but these loops already walk the controls inline. Matching the literals is the smaller change and keeps each path's flow the same. The Label local on the save path stays as it is. I'll update its comment, since the photo, camera and gallery paths now store the same literals.

A test should check a check-box item on the camera path, then the gallery path, then Photos. It should assert after each step that the stored answers contain "Gutters=true", the same value Save would produce. An unchecked case storing "false" would be worth covering too.